Building an HSBColor from a System.Drawing.Color gives the wrong saturation and brightness. The constructor uses HSL lightness and HSL saturation rather than HSB values, so colours built this way drift from their source. Converting a Color should produce proper HSB components.

Right now the HSBColor(System.Drawing.Color) constructor passes src.GetHue(), src.GetSaturation() and src.GetBrightness() to the other constructor. GetBrightness actually returns HSL lightness, which is (max+min)/2, and GetSaturation is the HSL saturation too. Neither one is the HSB/HSV value the type is named for. So pure red comes in with brightness 0.5 when it should be 1.0, and the saturation is off for many colours. The hue from GetHue is the same in both models, so I keep it. I set brightness to max(R,G,B)/255.0. I compute saturation with a small private static helper, because a constructor initializer cannot hold statements: (max−min)/max, and 0 when max is 0, which keeps black from dividing by zero.

Tests should check that pure red gives brightness 1 and saturation 1, and that black gives saturation 0 and brightness 0. White should give saturation 0 and brightness 1. A mid grey should give saturation 0. I should also probably look at whether some other code depended on the old lightness-based values.